The engineering screen's controller needs to tell which ribbon item opened it (multi-disciplinary, I/O or mono-disciplinary), fetch its texts by resource name, and read and store its tab and filter choices as user settings. Right now it has no tidy way to do any of this.

EngineeringProjectController is one sealed class that inherits BaseController and implements IEngineeringProjectController. It doesn't know which menu item launched the screen, and it doesn't have a short way to look up resource strings. I don't want to add this plumbing to an already long file. Instead I'll make the class partial and put the menu item lookup in a separate part. That lookup goes through ServiceLocator to IFormPresenterController.ActiveMenuItemTag, and the resource helper sits next to it. Making the class partial doesn't change its sealed, internal or inheritance shape.

The settings calls will use extension methods on IUserSettingsStore, and those live in the Client.Business namespace. So this file needs that using directive. The setting names are kept in DefaultUserSettingKeys. One thing I need to check is whether ActiveMenuItemTag can be null when the screen is opened some way other than the ribbon. A test should cover each menu item type, plus saving and then restoring the selected tab and the attribute filter.